When I start renaming a file, type something, press Escape, and then rename the same file again, the box still shows my abandoned text instead of the file's current name. A rename should always start from the current name, whether the last attempt was cancelled or committed.

Right now the Escape branch only clears State.IsRenaming and State.RenamingItemId, and its comment says outright that _renameText keeps its value until a different item is renamed. The commit path does the same: it clears those two fields and then handles blank text by dropping the edit. _lastRenamingItemId is never cleared on either path. I expect the seeding logic compares the item being renamed against _lastRenamingItemId and reseeds only when they differ, though that still needs a look. If it works that way, renaming the same item again skips the reseed and shows the stale text.

I'll set _lastRenamingItemId to null on both exits and leave the seeding code alone, so reseeding stays in one place. Blanking _renameText directly wouldn't fill in the current name. The commit path matters too: a blank or whitespace commit drops the edit, and without this reset the next rename of that item would still show the discarded text. I'll also update the Escape comment.

Tests should cover three cases. Edit, press Escape, and rename the same item: the text is its current name. Commit blank text and rename again: the text is also the current name. Renaming a different item still reseeds.